After a report is filed, the receipt form should appear for every filed report: reported only, paid by bank debit, or paid by credit card. Today the flow around it is uneven. When the service files a report but does not carry out the bank debit, the user should first see the error form explaining that the payment was not made, and then the receipt. The receipt should show the amount and the debited account. The log should record the failure and should not log the user's bank reference as though the payment went through. The 613 tab tests should expect exactly this.

In the main filing routine, after a successful ReportReference comes back, the report reference is displayed. The bank reference is logged only when the BankDeal's ErrorInfo does not exist, and a failed deal's error goes to DisplayErrFrm and DisplayErrorInfo. DisplayReceipt runs only when there is a creditDeal. So a plain report or a bank-paid report never reaches the receipt, even though the receipt form knows how to show textBoxBankPayment, the payment date and textBoxAccountNo. I am moving that whole sequence into one routine, DisplayFiledReport, which always ends with DisplayReceipt. The inline code in the main routine and the guard that depends on the credit deal both go away. A shared routine makes sense because the other paths that file reports can call it too, and then they all behave the same.

The receipt is now always shown. Since a report that is filed with a bank debit should always carry the debited account, I am removing the Nothing guard around DebitBankAccount in textBoxAccountNo. That has a knock-on effect on the tests. Halat613PayOnlyByBank, which clicks the hidden ButtonHalatTsOnlyBank, never set up a debit authorization on the fake service. Now that the receipt formats the account, that test probably needs one, or it would fail on a missing account. I am pulling the authorization setup into a private AuthorizeDebit helper for business 123456789 and account 12-345-123456, and calling it from both 613 bank tests instead of repeating the long object initializer.

The expectations in Halat613BankAndPay have to change. The old version treated the one form it saw as the receipt. It also asserted that the user reference "אסמכתת המשתמש: 55" and "סכום התשלום: 371" were in the results along with "התשלום לא בוצע". Under the routine above, an unpaid bank deal skips DisplayBankRef, so the user reference must not appear in the log. The test should pin down the order of the forms: first ErrorForm, then Receipt. It should check that the results contain "*** תקלה ***" and "Description: התשלום לא בוצע", and do not contain the user reference. The amount moves onto the receipt as "371.00", because the receipt formats it with "#,##0.00". The account must still read "12-345-123456", and textBoxBarCodeNote must stay empty.

In the 102/612 tests, the report-only and bank-paid cases now expect a receipt instead of no forms, and the bank-paid receipt must show the file's account. The unpaid 102 case expects the error form before the receipt and reads the description from the first form.

One edge case still needs a look. A bank deal that failed may or may not come back with a DebitBankAccount. The fake service fills it from the authorization, but if the real service leaves it empty on failure, the removed guard would matter. I should check that before relying on it.